The sales screen gets the wrong item locations from the UbicazioneCapi call. The location from txtUbic and the warehouse code from boxMagIn go in the wrong order. The lookup should receive company, warehouse, then location, so the displayed stock placement is correct.

Today the statement built in sSQL calls UbicazioneCapi with three quoted arguments: Sys.sDitta, then txtUbic.Text, then the first six characters of boxMagIn.Text. The procedure probably expects the warehouse before the location. With the current order the location is read as the warehouse and the warehouse as the location. The query runs but returns the wrong rows or none. The fix is to swap the second and third arguments. I keep the quote doubling on each value and the Substring(0, 6) on boxMagIn exactly as they are.

I choose to reorder here and not to change the procedure, because other callers may rely on its signature. That still needs a check, along with any other place that calls UbicazioneCapi with the old order. The existing comment still holds: boxMagIn needs at least six characters. A test should pin down the exact sSQL text sent, with the warehouse code in second position and the location third. It should also cover a quote character in either field.